The setters for Berater, Mandant and Jahr on the BioleDbConnectionStringBuilder validate wrongly. Setting a valid new number, such as changing a built-up builder's Berater from 100 to 200, throws. Negative or too-large values can slip through on an unset builder. The error message reports the old number, not the rejected one. Setters should accept in-range values and reject out-of-range ones.

Each of the three setters currently checks the stored field instead of the incoming value, and with the comparison flipped: it throws when 0 is less than the field or the field is at or above the upper limit. A builder that already holds a positive Berater, Mandant or Jahr therefore throws on any assignment, even a valid one. A builder whose field is still 0 accepts anything, including -1 or 100000. The message also quotes the old field, which misleads whoever reads it.

I'll make each setter test value against the range, throwing when value is below 0 or at or above the limit (0x989680 for Berater, 0x186a0 for Mandant, 0x270f for Jahr), and put value in the message. Zero stays allowed. Jahr's limit is exclusive, so 9999 itself is rejected; I leave that bound as it is. A test should set new in-range numbers on a populated builder and check that DataSource reflects them. It should also assert that -1, 100000 and 10000 throw IndexOutOfRangeException on an empty builder.